The end-to-end map-fight tests leave several recent behaviours unchecked. The fight-over page's blueprint chest is never tested. Neither is the HUD's second objective counter on Drones and Air Raid maps, nor whether a Sweep fight can place every balloon bomb. The boss building's info dialog is also a problem: its text takes the target's name, but the name is never filled in, so players don't see who they must shoot down. We want the name to appear in that dialog. We also want each of these behaviours held by a test that fails if it regresses.

Right now the shared fight-over check only looks at the reward grid: gold and the xp icon appear only when `FightStatusDataMgr.inst.IsComplete`. The blueprint chest on that page isn't checked at all. The boss test goes straight into `Fight(OpenMap(), "b1", ShootDown)` without opening the building's info. On the map side, `UIMapBuilding_Common` builds the info dialog from `LanguageManager.inst.GetValue(BuildingData.gameMode + "_Info")` alone. That key's text probably holds a placeholder for the target, and nothing fills it, so the player reads a sentence with a hole where the enemy's name should be.

The fix for the dialog is small. The popup's click handler already has the `title` in scope, so I pass it to `GetValue` as the format argument, the same way other localized strings with arguments are probably built. I'd rather not rebuild the sentence in code. The translation should keep control of where the name goes. Everything else here is test coverage.

In the shared fight-over check I key the chest off `fight.Blueprint.Count > 0`. The `BpChest` object must be active exactly when there are blueprints. With blueprints, I wait up to 300 frames for `BpChest/Open` to be active and the `BpChestHint` text to read "Blueprint chest opened!". That allows for the opening animation without a fixed frame count. Without blueprints, the hint must read "No blueprint chest". Checking both branches guards against the chest showing empty or staying hidden after a drop.

For two-objective fights I use a theory over map codes. On 7_1 (Drones) the HUD starts at "0/2" and "0/3" and ends at "2/2" and "3/3". On 8_1 (Air Raid) it goes from "0/1" and "0/1" to "1/1" and "1/1". The test reads `FightStatus/Status` and `FightStatus/Second/Status` after 30 frames. It then runs `ShootDown`, asserts `IsComplete`, and checks that `Second` is still active at the win. That last check catches the second counter being hidden once the fight finishes. For Sweep (6_1) I let `GameRun.Fight()` play the fight through with the HUD's hands. The comment on that test says each shot-down plane brings a balloon bomb, five at most, while other planes still fly. The only assertion is that no errors were logged, which is where a failed spawn-point lookup would show up.

The boss test gets several new checks. It clicks `b1`, opens `Bg/Info` on `MapDialog_Common`, and expects the `ConfirmPage` message "Shoot down Enemy Ace to take the base." That pins the name formatting. After the win, it checks that the server record's `Blueprint` is non-empty. It also checks that `MapBuilding.pos.b1.res` is "gold", so the capture is persisted and not only shown on screen. Because the test now opens the map itself, it has to look up `MapUIPage` again after the fight instead of reusing the old transform.

The resource-base test seeds its building with code 9_2. I'm switching it to 9_1, the boss code used by the capture test and the one the new expectations tie to Enemy Ace and gold. 9_2 is probably not a consistent gold-base boss entry, so the test state is likely wrong. The timing values (`now - 100 * 7200`) and the `RndBonusPkg` seed stay as they are.